Position values in book data, such as "12.5px" or "50%", are parsed with the machine's regional decimal separator. On locales that use a comma, dotted decimals fail or come out wrong, and layouts break. Parsing should give the same result regardless of system locale.

The code splits a position into pos[0] and pos[1]. When coordspase is "object", it strips "%" and parses the values as percentages written as whole numbers, so 50% is stored as 50. Otherwise it strips "px" and parses pixel values. In both branches float.Parse runs with no format provider, so it uses the current culture. The existing comment even admits this for the pixel branch. On a German or French system, "12.5" either throws a FormatException or is read with the dot treated as a group separator, which gives a much larger number. Book data is authored once and should mean the same thing everywhere, so I am passing CultureInfo.InvariantCulture to all four calls and rewriting the comment to say that decimals use a dot.

I considered setting the thread culture globally instead, but that would change formatting in unrelated parts of the app. An explicit provider on each call is narrower. The "%" branch needs the same fix even though percentages are usually whole numbers, because values like "33.3%" are possible. Integers are unaffected. Data that was authored with comma decimals will have the comma read as a group separator this way, and that is the intended behaviour now.

Other parsing of numbers in the engine probably has the same issue and is worth a look separately. A test should set CurrentCulture to something like de-DE and check that "12.5px, 3.25px" and "33.3%, 50%" produce 12.5, 3.25, 33.3 and 50.